Some local names in the add-in's web API code mislead whoever reads them. A schema file name variable has a typo, and other variables are named after something other than what they hold. Tidy these names so the code reads accurately, with no change in behaviour.

In the schema path helper, the variable holding the formatted name is called schemaFileNAme, with a stray capital. It is only a typo, but it reads as a mistake. Further down, the schema fetch copies addin.Token into a local accessToken and then passes that local straight to SchemaRequest.Create. The name suggests a bare access token string, while it probably holds the whole token object. Passing addin.Token inline removes that mismatch. The login check before it stays where it is.

The same kind of cleanup is needed elsewhere. GetTemplate names its parameter getTemplateListRequest. The refresh paths store the result of RefreshToken in refreshToken, which is really a response with IsSuccessful and Data, and refreshResponse says what it holds. The login command also gets its auth client inline. All of these are renames or inlines, so nothing to test beyond the build and existing tests still passing.